The comparison test class for the common controller holds a test that doesn't exercise the controller at all. It checks how a single field comparison result is rendered to HTML by the UI utility. Please clean this up so the class only covers the controller's comparison behaviour and the suite stays focused and free of misplaced or duplicate checks.

Right now CommonControllerComparisonTests opens with AChangedFieldShowsTheOldValueStruckAndTheNewOneEncoded. It builds FieldComparisonResult objects and asserts on the HTML that UIUtility.GetComparisonHtmlString produces. It checks three things: a changed field renders with the old value struck through and the new value encoded, an unchanged field comes back encoded only, and null gives an empty string. None of that goes through a controller, so it sits oddly beside tests like AWorkItemTheServiceCannotGiveIsAnsweredAsDeleted. This belongs with the wider tidy-up of the suite, which also folds the separate Simulation module-link routing test into the existing area-routing test and drops the API version test.

I'll delete this test instead of moving it into a new class. Before I do, I need to confirm that the struck-through, encoded and null cases are probably already covered elsewhere; if they aren't, they should get a proper home for UIUtility. With the test gone, the RequirementToolKit.Models using probably has no other user in this file. I'll drop it and make sure the file still builds. The remaining tests stay as they are.